The analytics logging code for App Center no longer builds cleanly. The short name `Utilities` is now used for more than one thing across the Core projects, so the calls in this logging class that reach the shared helpers point at the wrong place. Those calls format the fast-relaunch elapsed time and match BLE names to work out which classic "No Connect" headset is paired. I want this class to compile again and to keep sending the same App Center events with the same values: the APP_FAST_RELAUNCH time and the paired-device label.

Inside `Melsavia.Core.Analytics.AppCenterLogs`, this class reaches shared helpers through the short path `Utilities.Utilities`. It uses `Utilities.Utilities.String(this.StartAppTimer.Elapsed)` to format the fast-relaunch time. In the paired-device loop it calls `Utilities.Utilities.BLEName(product)` once for each classic model, from "No Connect TB AARX" through "No Connect-TB 7X3RX". That path relied on the first `Utilities` meaning the namespace `Melsavia.Core.Utilities`. Now a `Utilities` class also exists under `Melsavia.Core.Platform`, with a `String(NATIVE_PLATFORM)` overload. As a result, `Utilities` at the start of a name in this file no longer reliably means that namespace.

The two kinds of call need different fixes. The relaunch timer must reach the TimeSpan `String` in `Melsavia.Core.Utilities.Utilities`, not the platform one. A `Utilities` class whose `String` only takes a platform would either fail to bind or pick the wrong meaning. I will write that call as `Core.Utilities.Utilities.String`, which resolves from the enclosing `Melsavia` namespace and leaves no doubt. For the BLE checks, `Utilities.BLEName(product)` is the form that works once `Utilities` binds to a type. The part I still need to confirm is which type that is in this file's scope, and that `BLEName` sits on it. The new platform class only carries `String` and `LocalizedName`. So `BLEName` has to come from a different `Utilities` that is visible here, probably through this file's using directives. I will check that before trusting the short form.

I could fully qualify every call instead, or add a using alias. Qualifying the one relaunch call is the smallest fix, because that is the only place where the overload really clashes. The ten `BLEName` calls only lose one redundant segment. An alias at the top of the file would also work, but it would hide which helper each call reaches. ProductManager has the same problem with `Utilities.Utilities.RegexMatch`, and I qualify that one the same way, as `Core.Utilities.Utilities.RegexMatch`. There are probably other files in the Core namespaces that use the same double `Utilities` path and need a look.

Nothing in the logic changes. The loop still checks that each item contains both the model label and the product's BLE name, and it breaks on the first match. The order of the `else if` chain and the exact label strings stay as they are, including the hyphenated "No Connect-TB 7..." forms. The dictionary is still cleared before the fast-relaunch event, and "Device Type" and "OS Version" are still added from `platformInfo`. The one thing that matters is that the elapsed time keeps its current text format. If it silently resolved to a different `String`, the logs would change format rather than fail to build.

For tests, the first bar is that the solution compiles with both `Utilities` types present. Beyond that, a test should pin the paired-device mapping. For each classic model, an item containing the label and the BLE name should yield exactly that label. An item with the label but a different BLE name should yield none. The APP_FAST_RELAUNCH event's time value should also match what `Melsavia.Core.Utilities.Utilities.String` produces for the same TimeSpan.